When the dash-painting flag on a terrain is set, every arrowChangeCoordinate control hosted on the XNA control should be disposed. Today some of them survive, probably every other one when several sit next to each other in the collection, so stale coordinate arrows stay on screen. Separately, the two places that build a copy of a Terrain read the geometrical lines, points and zones in a way that can disagree with what the terrain exposes through its public properties. The copies should match the source terrain's visible state, and clearing the coordinate arrows should remove all of them.

The PaintDash setter walks Main.getXNA().Controls from index 0 upward. For each entry whose type is arrowChangeCoordinate it disposes the control. In WinForms, disposing a child control takes it out of its parent's Controls collection, so everything after it shifts down one index while the loop counter still goes up. The element that slides into the freed slot is never checked. With two matching controls in a row, the second survives. Walking from Count - 1 down to 0 fixes this, because a removal only shifts entries the loop has already visited. I prefer that to copying the collection into an array first or stepping the index back after each removal. It is the smallest change and keeps the loop body as it is. The setter still runs on every assignment, even when the value does not change, and I am leaving that alone.

The two copy paths build a new Terrain and fill GeometricalLines, GeometricalPoints and GeometricalZone from the private fields geometricalLines, geometricalPoints and geometricalZone. ArrowList keeps reading its field. The geometrical lists should go through this.GeometricalLines, this.GeometricalPoints and this.GeometricalZone, so the copy sees whatever the getters return. That probably means a lazily created or non-null list, but I still need to check what those getters actually do. The lines and points lists stay shallow copies, and the zones are still deep-copied with getCopy(), so that behaviour does not change.

A test should host two or three adjacent arrowChangeCoordinate controls plus one other control, set PaintDash, and check that only the other control is left. For the copies, a test should fill a terrain's geometrical collections through their properties, copy it both ways, and compare counts and contents.